Several methods in the merged fleet label class use meaningless local variable names such as num, flag, list and array. That makes the label-clearing loop, the anchor refresh and the click-to-select handler harder to read and review than they should be. The request is to rename these locals to names that say what they hold. Behaviour must stay exactly the same: the same number of clearing passes, the same anchor-change result and the same selection and cursor change on click. This is a readability cleanup only.

Three methods carry opaque locals. The clear-all routine counts removal passes in a uint called num and loops while it is under 10 and labels remain, because removal can raise events that change the list. RefreshLabelsAnchorPosition ORs each label's RefreshAnchorPosition result into a bool called flag and returns it. OnClick collects matching GalaxyGarrison entries into list, copies their CursorTarget values into array, hands that to SelectMultiple, and passes list to ChangeCursor along with typeof(GalaxyGarrisonCursor). None of these names says what the value means, which is the whole problem.

I'll rename them to passCount, anchorPositionChanged, selectedGarrisons and cursorTargets. A plain rename is the right scope. I could also restructure things, for example drop the `selectedGarrisons != null` check, which can never be false since the list is always newly allocated. Or I could skip the cursor call when nothing matched. Both would change observable behaviour or go beyond the request, though. Today an empty selection still reaches SelectMultiple with an empty array and still switches the cursor, so I keep the check and the flow as they are. The loop bound of 10u, the `|=` accumulation and the Gui.Assert after clearing all stay unchanged.

Edge cases are only about not breaking anything in the rename. The new names must not clash with existing fields or other locals in those scopes. Every use has to be updated, including the one inside the object array given to ChangeCursor, because that object is probably read by the cursor as a list of garrisons. The loop indices i, j and k are conventional, so I leave them. All the locals are method-scoped, so nothing outside this file should need to change, and the compiler will catch any use I miss.

Testing should confirm that behaviour holds. Clearing all labels should still end with an empty list, making at most ten passes. The anchor refresh should return true when any single label reports a change. A click should still select exactly the labels whose fleet matches one of the given garrisons and whose selection is valid, and should pass that same collection to the garrison cursor. Existing tests, if any cover these paths, should pass untouched.